The guild-war flow (task 47) has no test coverage today. The game's guild module receives war-point lists from the server, lets a leader declare war on a point with funds, and lets members enter the war map. Nothing checks that these pieces fit together. I want a test that walks through the whole path. Pushed war points should be counted as ours when our guild is the defender. Declaring war should send the chosen point and funds. A successful enter-map reply should close the open guild panel. Without this, regressions in the guild-war path go unnoticed.

The test class already drives guild scenarios through GameHarness. It pushes server notifications like S_NEWGUILD_MYGUILD_NTF, uses helpers such as World.Enter, Guild, MeAsLeader and OpenMyGuild, and ends by pushing NewGuildDelGuild to tear the guild down. The neighbouring AoKeLa test covers the other task-47 feature. Guild-war points, declaring war and entering the war map have no test, so I'm adding one in the same style.

The scenario first sets up guild 503 "凤阁" with me as leader and opens the guild panel. It then pushes a NewGuildDeclareWarInfoList with two points. Point 1 is defended by 凤阁. Point 2 is defended by 狼堡, attacked by 凤阁, with Fund 300. The defender is matched by name, so HavePointCount().Item1 should be 1. Only point 1 counts, even though we appear as attacker on point 2. I also check that GetGVGInfo() is keyed by Idx and keeps Fund, so [2].Fund should be 300. I call GameHarness.Drain() before the outgoing checks so that requests sent while opening the panel don't get mistaken for the declare message.

Next, SetGVGMoney(2, 500) should send C_NEWGUILD_DECLARE_WAR_REQ with Idx 2 and Fund 500 as unsigned values. EnterGVGMap(2) should send C_NEWGUILD_ENTER_GUILD_WAR_MAP with Idx 2. When the server acks with Res 0, the GuildMembersManagedPanel should close. The close is probably not immediate, so I wait with RunFramesUntil and the same frame bounds the other tests use. I call the model methods directly rather than clicking through UI. That keeps the test focused on the protocol and model logic, and the panel-close check still exercises the UI side. The test ends by deleting the guild so no state leaks into later tests. No production code needs to change; this only pins down behaviour that should already exist.